A zone cannot get rid of the pawns its spawners currently hold. When an encounter ends or resets, those pawns stay in the world. The zone should be able to remove all of them and leave its spawners empty, so a reset or restart starts clean.

The zone keeps a list, pawnSpawners, and each spawner exposes a CurrentPawn. Today the only bulk operation is ResetSpawners, which forwards to each spawner's ResetSpawner(unregister). Whether that also gets rid of the pawn itself still needs a look, and I don't want to change its behaviour for the callers that already use it. So I'll add a separate method on the zone. It walks pawnSpawners, calls Destroy on each non-null CurrentPawn and then sets CurrentPawn to null, so nothing holds a reference to a destroyed object.

Edge cases: pawnSpawners may not be set yet, so I return early when it is null. ResetSpawners has no such guard. Spawners with no pawn are skipped. Calling the method twice should then be harmless. A test should check three things: every held pawn is destroyed, every CurrentPawn ends up null, and a zone with a null spawner list does not throw.